The quick measure panel's last row shows the largest amplitude from the base line. It should show the frequency between the left and right markers, in hertz. Users take a frequency reading from the markers, and an extra amplitude row adds nothing.

Today the combined parameters' set gets eight marker measures added when they are missing. One of them is IntervalAmplitudeAbsOffset, which maps to ModulAmplitudy. The panel fills its last row under the IntervalAmplitudeAbsOffset name, so that row shows the base-line amplitude. I am pointing that alias at F_WeightedMax instead, so the panel's own code can stay as it is. The other option is to change how the panel fills the row, but retargeting the enum keeps the change small.

Once the alias equals F_WeightedMax, listing both in the loop is redundant. The GetMeasureItemIndex check already stops a second item. Also, because the ids compare by value, the unit override would pick Hertz for either name. Still, a duplicate entry only misleads the reader, so I drop the alias from the array. ModulAmplitudy is then no longer added to the set unless it is configured. Anything else that reads it probably needs a look. A test should check that the set holds F_WeightedMax exactly once, with Hertz units, and that the panel's last row shows that value.